When the lobby card's shot montage restarts, the card builds a fresh pair of rings each time while the previous run's rings and their material stay behind. Replaying the montage should always leave exactly one pair of rings, with no build-up of stray objects or materials.

The card's ring setup makes ChamberCardRingA and ChamberCardRingB through the Ring helper and stores them in ringA and ringB. Nothing clears the previous pair first, so each restart of the montage adds another pair under the display. The old objects remain in the hierarchy, and each run probably leaves behind the material it made for the rings too. The simplest fix is in the setup itself. If ringA is already set, I destroy its renderer's sharedMaterial and both old ring objects, then build the new pair. I prefer this to reusing the old quads because setup already builds everything from scratch, and tearing down in the same place keeps the two in step.

The existing lobby test can pin this down. I run frames until the first montage has swept, then count transforms named ChamberCardRingA, including inactive ones, since the quads start inactive. I expect one. Then I restart LobbyShot1 on the ChamberLobbyFx animator, run enough frames for it to rebuild, and check that the count is still one.